In the method that computes a skill's usage cost, the local variables have misleading names: the player's current skill level is held in `retVal` and the base cost in `bonus`. I want them renamed to match what they hold, without changing any behaviour.

The method reads the player's level for the skill type into `retVal`. It passes that level to GetBaseSkillUsageCost and stores the result in `bonus`. If the TACTICS_COST mod is active, it returns `(bonus*percentage)/100`; otherwise it returns `bonus` unchanged. Neither name fits. `retVal` suggests the return value but is actually an input level. `bonus` suggests an addition but is the undiscounted cost that the percentage scales down. A reader checking the discount arithmetic has to translate the names in their head, and the comment about integer truncation is harder to follow because of it.

I'll rename them to `currLevel` and `baseCost` and leave the logic exactly as it is. That includes the integer division: the comment's worked examples, 26 at 90% giving 23 and 20 at 95% giving 19, should still hold. Both names are locals, so I only need to update their uses inside this method: the call to GetBaseSkillUsageCost and the two return statements, not the part of the mod branch that sets `percentage`. No existing test should need to change, because the results stay the same.